A bare project tag such as "env:<project>" reads today as membership in the whole project, with no stage, even though a project's items are meant to live in stages. Such items should count as part of the project's dev stage. A tag that starts with "env:" but does not read is now just "malformed", with no reason the user can be shown. It should say what is wrong with it. When a broken tag still plainly names a protected stage, its item should keep being treated as protected, not quietly lose that.

Right now `ProjectTag.Read` splits what follows "env:" on ':'. It accepts one or two parts when each passes `IsName`, and gives a null Environment for a bare project tag. Anything else becomes a Malformed tag with null project and environment and nothing more. The null stage is what I want to remove. The stage code matches `tag.Environment` against a profile name with ordinal comparison, and `ProjectTagChange.Preview` builds memberships from `tag.Environment!`. So a bare tag either matches no stage or feeds a null where a stage is expected. Filling in "dev" at read time gives every Member tag a real stage, and each consumer can stay as it is.

For malformed tags I am adding two init properties to the record rather than new kinds or constructor arguments. That way existing positional construction and equality do not need reworking. `Problem` takes the first failing check in order: more than two parts, then a bad project name, then a bad stage name. That order matters for a tag like "env:bad name:x:y", which reports the extra ':' first. `Protects` is true when any part after the project, trimmed, is a protected name under `EnvProfileNames.IsProtected`. So "env:app:prod:x" or "env:app: prod" still guards its item.

Still to look at: callers that treat a null Environment as "whole project", and the `TryFor` doc comment about an empty environment, which probably needs the same dev reading. Tests should pin down several things. A bare tag should read as stage "dev". Each of the three problem messages should come out in priority order. `Protects` should be true for a trimmed protected part and false for a malformed tag that names no protected stage.